When the room customization is restored at startup, the bedroom wall pattern lands on the wrong material, so the other wall gets the bedroom's pattern and tiling. The bathroom door choice is also not restored. Each saved choice should come back on its own room.

Right now PrebaciSlikuZidSpavaca loads the pattern texture for the given number. It takes the tiling from dressSpavaca.VratiTilingZidSpavaca. But it writes both onto ZidMat, not ZidMatSpavaca, so restoring the bedroom overwrites the other wall's material and leaves the bedroom material unchanged. That is a copy-paste slip. The fix is to target ZidMatSpavaca for both the texture and the scale. I'm not adding a shared helper that takes a material parameter. The neighbouring PrebaciSlika* methods all follow the same per-surface pattern, and a one-identifier fix keeps the change small.

Separately, the bathroom restore block calls the carpet, wall and floor methods but never PrebaciSlikuVrata, so the saved BrojIzabranaVrata isn't applied. I'll add that call after the floor. I still need to confirm that PrebaciSlikuVrata handles whatever default value BrojIzabranaVrata holds before any choice is saved. A test should restore distinct choices for both walls and check that each material keeps its own texture and tiling. It should also check that a saved door choice appears on load.